The temperature-polling code is hard to follow because its names don't say what they mean. The routine that reads thermocouple values misspells the chip part number: it says 6565 where the sensor type it handles is "Max6675". The request byte arrays in `CheckAlarmTemp` and `GetTem` are named `b0`, `b1`, `bytes4` and so on, which tells a reader nothing about which sensor each one queries. Rename these so each name matches its chip or sensor family. The bytes sent, their order and the runtime behaviour must stay exactly as they are.

Today the private helper `GetMax6565Temp` sends a three-byte request and sleeps 100 ms before reading the reply. It then walks the `Tantoulist` of the device. For each entry whose `TantouType` is "Max6675", it sets `Tem` from two reply bytes scaled by 0.25 and adds the `Temxiaoyan` offset. The method name disagrees with the very string it checks, so anyone searching for 6675 misses its name. Inside it, the parameter `by` and the local `model1` are vague. There is no second model variable, so the trailing 1 is pointless.

In `CheckAlarmTemp` and `GetTem`, each request is built the same way: 0xbb, then 0x80, then a selector byte. The selector is 00, 01, 02, 04 and 05, plus 06 in `GetTem`. The arrays are called `b0`, `b1`, `b2`, `bytes4`/`b4`, `bytes5`/`b5` and `b6`, which only echo the selector. They are pushed into `arraylist` in that order and handed to `GetTemdata` and `Connection` next to `blist`, `alist`, `plist`, `rlist` and `slist`. The 06 request goes only to the thermocouple helper and to `Conntion` for type "E" devices. The selectors probably map to the DS18B20, AD, PIO, FM75, SHT10 and Max6675 families. I'll name each array after its family, for example `ds18b20command`, and rename the helper to `GetMax6675Temp` with a `command` parameter. I'll double-check the selector-to-family mapping against the device protocol and the list handling in `GetTemdata` before settling on the names.

One option is to lift these duplicated arrays into shared static fields, since both methods build identical bytes. I'm not doing that here. It would change where the data lives and how long it lives. It would also mix a structural change into what should be a pure rename that can be reviewed at a glance. Keeping the declarations local means behaviour is obviously unchanged.

The edge cases here are about keeping everything identical. The byte values and the order of the `arraylist.Add` calls must stay exactly as they are. `GetTemdata` and `Connection` most likely match replies to lists by position, so reordering would silently route readings to the wrong probes. `CheckAlarmTemp` has no local 06 request. Its reconnect path passes an existing `bytes6` to the helper, and I'm leaving that argument untouched; it could get a consistent name in a later pass. The loop in the helper keeps using `readvalue[3]` as the count and starts reading values at offset 4. Renaming `model1` to `model` must not collide with any other `model` in scope, which it doesn't inside that loop.

The method is private, so every call to the old name should be in this file. Those calls are the type "E" branch in `GetTem` and the reconnect path in `CheckAlarmTemp`. I still need to search the file for any remaining `GetMax6565Temp` references and for uses of `b6` beyond the two `Conntion` calls and the helper call. Otherwise the build breaks or a stale name is left behind. I'll also check that no other file calls the method, for example through reflection, though that's unlikely.

For verification, the code should compile with no leftover references to the old names. A test, or a fake socket that records what is sent, should show that `GetTem` and `CheckAlarmTemp` send the same byte sequences in the same order as before. For a type "E" device, the bytes bb 80 06 should go out, and the Max6675 probes should receive the same `Tem` values for a given reply buffer.